The main menu's touch and shortcut input uses key bits that do not match the current key layout. Tapping a top-menu entry can select the wrong entry or none at all. The two extra key actions (2 and 3) are triggered by the wrong buttons. Items meant to be usable from the item menu are not recognised as usable. Opening a sub-menu sets only part of the menu state flags that the sub-screens rely on, and leaving it clears only part of them. The main menu should respond to the right keys, treat usable items correctly, and open and close its sub-screens cleanly.

In the top-menu control, the shortcut index comes from get_sc_key_idx(app.joyTrg & 52843520L). That mask is a scattered set of bits. The newer screens (strategy, formation, status) treat their on-screen buttons as one contiguous run starting at bit 14. They use 0xC000 and 0xFC000, and the status screen subtracts (KEY_DIR_3 - 14) from the returned index. So get_sc_key_idx probably counts from bit 14. I want the top menu to mask a contiguous block from bit 14 up to bit 25 (67092480L), so each entry's button maps straight to selMnu. Keys 2 and 3 currently test 12288L and 3145728L. Those bits now fall inside or next to the button range, so they have to move above it. I'm using bits 26–27 (201326592L) and bits 34–35 (51539607552L). Bit 34 and above only fit in a long, and joyTrg is already tested as a long.

The item attribute check uses bit 2 for "usable from the menu". The usable flag should be bit 16, so I'm changing both the test and the comment. The removal checks on bits 4 and 32 stay as they are.

For mnuFlg, entering a sub-screen currently ORs in 2, and leaving clears with -17, which drops only bit 16. These don't pair up. I'll set 18 (bits 2 and 16) on both entry paths: the normal confirm and the show_chr_sel one. I'll clear with -19 so both bits drop together. I still need to check what else in the project reads mnuFlg bit 16 or bit 2, so that code relying on the old single-bit state doesn't break.

A test should pin down several things. Tapping each top-menu button from bit 14 up selects the matching entry. Triggers on bits 26–27 and 34–35 give keyAction 2 and 3. An item with attribute bit 16 is usable and one with only bit 2 is not. After opening and closing a sub-screen, both mnuFlg bits are set and then cleared.